The configuration test classes each keep their own copy of the setup that loads a unit's definition from a .par file. The copies have drifted: some set the access level and full access, some reset the channel table, one also reads the parameter file. ConfigWriteTests also reaches the online harness through reflection on a non-public method, which is brittle and hides failures behind invocation exceptions. The tests should load definitions one consistent way and run their online parts through the shared harness directly, so that a fix to the setup reaches every test and failures show their real cause.

In ConfigWriteTests, LoadDefinition repeats the program's .par loading by hand. It sets sApplicationPath, the language index and text, bOnline, full access, wAktLevel 4 and a fresh sInOutChannel, then calls GetParamList, GetInOutList and GetParNumbers. ConfigScreenTests, ConfigRefreshTests and ToolFormTests each carry a slightly different copy of the same sequence. ModuleConfigTests already has a LoadDefinition that does this job. I'll call it from each class and keep only what is genuinely local. Here that is the new frmMain for captions. ConfigRefreshTests keeps the LEDs and the desktop font, and ConfigScreenTests keeps bBitCollectionAllPar. I still need to confirm that ModuleConfigTests.LoadDefinition covers everything the removed copies did: GetParNumbers, the access level, full access and the channel reset. If it doesn't, the write tests could behave differently. The old screen copy also called ReadParFile, so that path needs checking too.

The online test, RefusedWriteKeepsTheUnitsValue, currently builds an OnlineToolTests from the fixture inside the test. It then fetches RunOnline with BindingFlags.NonPublic and invokes it with an empty int array. A TargetInvocationException has to be unwrapped through ExceptionDispatchInfo to get the real assertion failure back. ConfigScreenTests avoids this by keeping a private copy of the whole RunOnline thread harness. I'll keep one OnlineToolTests per class in a readonly field built in the constructor and call RunOnline on it directly. That only works if RunOnline is reachable from these classes and its second parameter, the int array, is optional. Both need checking in OnlineToolTests, and the harness may need to change there. Once it is reachable, the reflection and the copied thread code both go away.

Because the definition is shared global state, teardown matters. ConfigWriteTests.Dispose already disposes gfrmMain and clears it. ConfigScreenTests sets bBitCollectionAllPar to True while loading, so its Dispose should reset that flag to False as well. Otherwise a later class would inherit all-parameter bit lists. The online harness reloads the unit's own definition by clearing bVersionInit, so an offline table left behind is not a worry there.

The existing assertions stay as they are. A refused write of 99 on row 2 must leave Value(22001) at 2.0 and the grid cell showing "2". Every class that now uses the shared loader should still pass, and the ToolFormTests cases still need to see parameter 100 loaded. If one starts failing, that points to a gap in ModuleConfigTests.LoadDefinition rather than in the individual test.